Several shared names are misspelled: the worm achievement counter is DEATH_WARM, the sound toggles are SOUNG_BGM and SOUNG_EFF, and the worm chase coroutine is MoveDarKWorm. This makes the code harder to read and search. They should be spelled correctly everywhere without changing behaviour or losing players' saved progress and settings.

The Master static class holds DEATH_WARM (the 50-deaths counter that grants teca 3) and the sound flags SOUNG_BGM and SOUNG_EFF. They are read at startup from PlayerPrefs keys "DEATHWARM", "SOUNDBGM" and "SOUNDEFF". Character, SoundManager and MasterData also read and write them. I want to rename the fields to DEATH_WORM, SOUND_BGM and SOUND_EFF and update every use. The compiler will catch any use I miss. The PlayerPrefs key strings must stay exactly as they are, including "DEATHWARM". Renaming a key would silently reset saved counts and sound settings to their defaults, so that is the one edge case to avoid.

GameManager starts and stops its coroutine with StartCoroutine and StopCoroutine, passing the name as a string. If I rename MoveDarKWorm to MoveDarkWorm, all three string literals have to change with it. A mismatch would not fail to compile, and the worm would probably just fail to start or stop. A check should confirm that old prefs values still load and that the worm still starts and stops as before.